The branch shift close passes its close reference to the shift service through a shared field that is set on a thread-pool thread just before the close runs. I want the reference handed to the close directly and kept as its note, without relying on thread-bound state.

Today the branch close wraps `SilaShiftService.CloseShift` in `Task.Run`. Inside the lambda it first assigns `Q.BranchShiftCloseReference` and then calls `CloseShift` with the shift id, rows, sheet id and journal numbers. The reference never travels as an argument. It reaches the close only because the field is written on the same pool thread. The manual close nearby notes that this class's ThreadStatic fields are per-thread, so `Q` is probably similar. That coupling breaks silently if anything between the assignment and the save changes threads or reads the field elsewhere.

I'd rather use `SilaShiftService.CloseShiftByAccountsAsync`, the same entry point the manual close now calls, and pass `closeReference` as the note. I would keep the sheet id and the journal-number dictionary, which stays `Nothing` when `journalNos` is empty. `Task.Run` unwraps the returned task, so the caller still blocks on `GetResult` and reads `closeResult.Outcome` as before. Whether anything else still reads `Q.BranchShiftCloseReference` needs a look. A test should pin that the closed shift carries the reference as its note, and that the journal numbers are applied when present and omitted when `journalNos` is empty.